The pet entry of the item-type enum is being renamed so its casing matches the other item types. The purchase and repair flows in the town code still use the old name, so the project no longer builds. The PetCollector achievement must still unlock as before.

In both the purchase-completion and repair-completion paths, the code checks three things: the local user's level is 0, the selected item index equals the integer value of the pet item type, and the item level equals 5. If all hold, it completes the PetCollector achievement through GameServicesManager. The enum member is becoming lowercase, so both references to the old capitalised name stop compiling. The fix is to point them at the renamed member and change nothing else. Because the comparison casts the enum to int, the logic stays the same as long as the member keeps its position and value in the enum. I need to confirm that.

Other places to check: any other file that names the old member, and whether SendMetrics or analytics turn (ItemType)itemSelection into a string. If they do, the reported name for pets changes and dashboards may need a note. A test should confirm that buying a pet up to level 5 at user level 0 still completes PetCollector.